The XML readers for Selmelix responses, such as SelmelixStopPhaseResponse and FirmwareListResponse, take their default prefix and namespace from the shared XmlN2030 definitions in Torrinix.Graph. The file also imports Torrinix.Core.Actors. This ties the Selmelix device serializers to shared definitions they only use for two strings. The readers should stand on their own while behaving exactly as they do today: with no prefix, use "ns"; with no manager, use one built from the element for the IEEE 2030.5 namespace. The doc comments should describe these defaults directly instead of pointing at XmlN2030.

Each reader in SelmelixStopPhaseResponseXmlSerializer follows the same pattern. The direct overload and the Get, TryGet, array and TryGet-array overloads that take a property name all apply the same two fallbacks. When defaultPrefix is null, they use Torrinix.Graph.XmlN2030.NamespacePrefix. When nsmgr is null, they build a manager with xmlElement.DefaultNamespaceManager from XmlN2030.NamespacePrefix and XmlN2030.Namespace. The property-name overloads hand the parameterless reader to the generic helpers as the item factory. The only thing tying these readers to XmlN2030 is two strings. The file also imports Torrinix.Core.Actors, and nothing in the code around it appears to need that import.

I want these serializers to stop depending on XmlN2030, and probably on the Core.Actors namespace too, so the Selmelix files do not follow changes to those shared definitions. The values I will write in are "ns" and "urn:ieee:std:2030.5:ns". Before I replace the references, I need to confirm that these are exactly what XmlN2030.NamespacePrefix and XmlN2030.Namespace return today. If the URN differs by a single character, every default-path read will quietly stop matching elements. FirmwareListResponseXmlSerializer has the same pattern and needs the same edit, so both files end up with identical defaults.

There are two ways to do it. The new HesApplicationVersionDependantXmlSerializer declares private DefaultPrefix and DefaultNamespace constants and uses them. Here I will put the literals directly into each expression instead. These classes are short, uniform blocks, and inline strings keep each overload readable on its own line without adding members to the class. The cost is that the pair appears five times per class, so any future edit has to touch all five. A private constant pair would be the obvious follow-up if that becomes a nuisance. Another option is a new shared constant somewhere else, but that would bring back the cross-project link I am trying to remove.

The behaviour has to stay exactly the same. A caller-supplied prefix or manager still wins over the fallback. If a caller passes a custom prefix but no manager, the manager is still built for "ns", just as it was built from XmlN2030.NamespacePrefix before, so that mismatch stays as it is. The summary says the constructor ignores the prefix when it reads "status", and nothing here changes that. The Try variants should still return null when the property is missing. The summaries need rewording so they state the "ns" prefix and the IEEE 2030.5 namespace rather than naming XmlN2030.

After removing the Torrinix.Core.Actors import, I need to build and check that nothing else in either file resolves through it, because an extension method or a type could be hiding there. The same import removal and literal substitution probably applies to the other Selmelix serializers that use this template. I should search for any remaining XmlN2030 references in the Selmelix namespace and treat them the same way.

For tests, I want a document whose elements sit in urn:ieee:std:2030.5:ns. The test should call GetSelmelixStopPhaseResponseFromElement with no prefix and no manager and check that the parsed fields match a run with an explicitly supplied "ns" manager. It should cover the property-name Get, the Try and both array readers, including TryGet returning null for a missing child. The same checks should run for FirmwareListResponse. One assertion should compare the literals against XmlN2030's values while that type still exists, to guard against a typo in the URN.